The Torbetix service can't fetch a single product's details from the backend by its barcode. Callers that have only scanned a barcode need the product record itself, with errors reported through the usual Response wrapper. Because a scan can be abandoned or superseded, the caller must also be able to cancel the request while it is in flight.

The service class already talks to the Torbetix API the same way everywhere. It creates an HttpClient with the base url, posts a JSON body, deserializes into ApiResponse<T>, turns a non-200 status into a Fail carrying aciklama, and catches any exception into Fail(ex.Message). No method returns a product by barcode, so I'm adding ByBarkodUrunGetir. It posts { Barkod } to /api/Torbetix/ByBarkodUrunGetir and returns Response<UrunDto>. I'm keeping that established shape rather than adding a shared helper like the generic Getir in the stock-API provider, so this file stays consistent with its neighbours.

The new part is cancellation. The token is nullable and falls back to CancellationToken.None. That needs System.Threading imported. A cancelled PostAsync throws, and the existing catch turns that into a Fail with the exception message rather than letting it propagate. Callers should probably know cancellation shows up that way. Only PostAsync receives the token; the body read does not. Tests should pin the request path and body, a non-200 status mapping to aciklama, success returning data, and a cancelled token producing Fail.